When the Aloha folder is missing, the pre-parser cannot set up its dictionary files. Item categories from an ItemCategoryMessage are therefore not kept, and items in later checks are sent without their ItemId. A fresh install, or a deleted folder, should still work: items should get their ids, and the folder should be created as needed.

The dictionary loaders for promotions, item categories and taxes each check whether their XML file exists. If it does not, they write an empty root file so the following load always has something to read. The comment says outright that this write fails, and is only logged, when the Aloha directory does not exist. So on a machine without that folder, the item category dictionary never gets a backing file. Probably the later save or lookup then has nothing, and an ADD_ITEM matched by description comes out without ItemId. The save paths already create the directory, so the simplest fix is to do the same here. I will call Directory.CreateDirectory on `{_path}/Aloha` right before each File.WriteAllText. That is a no-op when the folder is there, and it keeps the existing try/log structure.

The test deletes the Aloha folder under the base directory. It feeds an ItemCategoryMessage with ItemId 4711 and short name Soup, then an ADD_ITEM for "Soup" and a CLOSE_CHECK. It asserts that the one sent message's body contains ItemId="4711".